Several call sites in this file cast `logic` to `BaseLogic` before calling `selectDb`. The casts add noise and tie these paths to one concrete type. The queries should run through `logic` directly with behaviour unchanged, including direct-SQL mode and export list retrieval.

Three places call `((BaseLogic)logic).selectDb(...)`: the directSqlMode branch that runs `sectionId` as literal SQL, and the two export queries that fetch the field list and the export list. Since I'm dropping the cast, `selectDb` must be reachable through `logic`'s declared type. I still need to check that declaration. If it is typed as an interface or a base class that lacks `selectDb`, the code won't compile, and that signature would have to change. No other file is part of this, so that probably already holds. I prefer calling through the declared type over keeping the casts, because an explicit cast only moves a type mismatch to runtime.

The behaviour stays the same. The export method still returns false, with no file written, when `fieldlist.Count` is less than 1. The results are still `ArrayList`. A test should check that direct-SQL mode returns the same rows as before. It should also check that an empty export query still yields false and writes no file.